ShowInvestmentVM exposes its investment id as a public property named _investmentId. That breaks the convention elsewhere, where an underscore prefix marks a private field. The public member should follow PascalCase so the view models read consistently, and behaviour must not change.

Right now ShowInvestmentVM has a public auto-property called _investmentId. The constructor assigns it and uses it to look up Investment among client.Investments. Nothing is wrong at runtime; the name is just misleading, because the underscore prefix elsewhere, as with _navigation, signals a private field. This is part of a broader naming tidy-up across the view models. ShowWithdrawalVM and AddDepositVM get their private fields and constructor parameters aligned the same way, and a few locals and redundant temporaries are simplified elsewhere.

I keep the member public and rename it to InvestmentId rather than making it private. XAML bindings or other callers might probably read it, and changing its visibility would be a separate decision. Because it is public, I still need to search for any binding paths or code references to _investmentId and update them, since a XAML binding would fail silently. The lookup logic stays the same, including the FirstOrDefault that can yield null. A test only needs to confirm that the screen still shows the right investment for a given id.